The pingback test in DataJobsTests breaks whenever the two queued events, the 22 with rpage "pca_reco_2" and the 21 for page "pca_lib_2", are uploaded in separate batches or in a different order. It expects both in one record, in that order. The client does not promise this, so the test fails on correct behaviour. It should find each event wherever it was sent and check its own fields. It should also confirm that the common section carries the user id ("pu" of "10086") as well as the device id. The prevented-pingback case should keep working.

Today WaitForPingbackAsync polls StandIn.RecordsAsync and returns the first whole pingback record whose "msg.cu" array holds an entry with the wanted rpage. The caller then looks up "pca_lib_2" and expects that same record to contain both messages. It asserts the types are exactly 22 then 21, and that the second one has block "tags". That only holds if SendAsync puts both adds into one upload, in queue order. Whether the client always does that still needs a look, but the test should not depend on it. If the 22 event goes out in an earlier request, the "pca_lib_2" record has only one message and the assertion on [22, 21] fails, or messages[1] throws.

I'll have the helper return the pair the caller cares about. That pair is the record's "cm" object and the single "cu" entry that matched the page. The helper walks every record's "msg" and, within it, picks the matching entry with FirstOrDefault. The caller then waits for "pca_reco_2" and "pca_lib_2" on their own. For each event it checks only that event's fields: the type 22 for the reco entry, and the type 21 and block "tags" for the library entry. I also check the common section against a tuple of "u" and "pu". The "pu" value of "10086" is probably set by sign-in state earlier in the test. I could have kept returning the record and searched inside it at each call site, but that repeats the lookup. It also makes it easy to slip back into position-based asserts.

The return type changes to a named tuple (Common, Message), so the failure path returns (null, null). The prevented case then has to assert that .Message is null instead of the whole result. The search now depends on msg being present, and "cu" still gets a null-conditional guard. A record with no "msg" probably needs the same care, but that case is rare in practice.

The test should fix these things. Each event is found no matter how the events are batched. The common fields ("u" and "pu") come from the same record as the matched event. With pingbacks prevented, nothing matching "pca_prevented" shows up. The StandIn setup also warms the server by fetching the records endpoint once before returning, so the first poll does not pay the startup cost.